Gradient brushes should keep their numeric values when saved and loaded on a machine whose culture writes decimals with a comma, such as German. If Opacity, RadiusX or RadiusY is formatted or read with the current culture, documents come back with wrong values. This needs a regression guard.

RadialGradientBrush and LinearGradientBrush in the Standard namespace turn their properties into text with Deparse and read them back with Parse. Fractional values like an Opacity of 0.5 are where culture matters. On de-DE, culture-sensitive formatting writes "0,5", and a parser expecting invariant text then reads the wrong number or fails. I still need to check whether these members already pass the invariant culture. No production code changes here, so the job is to lock that behaviour in with a test so a later edit cannot quietly switch to current-culture formatting.

The test sets CultureInfo.CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. It round-trips a radial brush with Opacity 0.5, RadiusX 1.5 and RadiusY 2.5, and a linear brush with Opacity 0.25. Every value has a fractional part, so a comma-related mistake shows up. The points are set to default Point values, probably because Deparse needs them present. A single tuple assertion compares all four values at once.